Reading a stored value back from the workbook treats the upper row bound as exclusive, while the row constants that define each storage window name the last row actually written. Every caller therefore has to remember to pass "max + 1", and any call or second window that passes the plain maximum quietly skips the last row, so long values split across rows come back truncated. Reads should cover exactly the rows named by a window's min and max constants, the same rows the save writes, so callers can pass those constants unchanged.

Today `Load` walks column B from `indexMin` while `rangeRow < (indexMax ?? indexMin + 1)`, and the optional second window loops while `rangeRow < indexMax2`. Both upper bounds are exclusive. The `_dr_..._min`/`_max` constants, though, describe inclusive ranges: `_dr_functions_unused_min` is 461 and `_dr_functions_unused_max` is 465, and the comment says rows 461 to 465 are all read. That only holds because `LoadUnusedFunctionKeys` adds one. The mismatch is the real problem. Any caller that passes a `_max` constant as is drops its last chunk. For the second window, `indexMax2` gets no +1 in the loop at all, so its last row is never read.

I would make both loops inclusive (`<=`) rather than adding +1 at more call sites. The constants already read as inclusive ranges, and the save side writes those same rows. Matching the reader to them removes a whole class of off-by-one mistakes. For the default case, `indexMax ?? indexMin` with `<=` still reads exactly one row, so single-cell settings behave the same. When `indexMin == indexMax` a single row is read. A max below the min reads nothing. Both loops still stop at the first empty cell.

`LoadUnusedFunctionKeys` must now pass `_dr_functions_unused_max` directly, or it would run one row past the window. I also need to update the doc comments on `Load` and on the unused-keys constants. Every other caller of `Load` in the project still needs a look. Any that compensate with +1 would over-read, and any that pass the plain max were probably losing their last row. A test should store a value that fills a full window, including the second window, and check that all rows come back. It should confirm that the unused-keys set round-trips across rows 461 to 465 and that a single-row setting reads exactly one cell.